The smart details user control needs to use types from the FramingExtensions4D forms namespace, and today it does not import that namespace. Once the import is in place, the bare `Resources` references in this control become ambiguous or point at the wrong class, and the control may no longer build. The modeless BIM tree modify form it opens must keep showing the Update icon when updating an element and the Insert icon when inserting one. Both places where the control sets up that form need to keep doing this, with the new namespace available.

This control sets the icon of `modifyFormBimTreeModless` in two places. One is the setup that works through `o.modifyFormBimTreeModless` and branches on `isUpdate`. The other is the instance path that branches on `IsUpdate`. Each picks `Update_16x16` or `Insert_16x16` from `Resources`, turns the bitmap into an icon through `GetHicon` and `Icon.FromHandle`, and then sets the form's name and appends the title. I now need `DallaZo.Revit.FramingExtensions4D.Forms` imported here. A bare `Resources` is only safe while one type of that name is in scope. The forms namespace probably has its own `Resources`, so after the import the name is ambiguous, or it binds to a class that has no `Update_16x16` or `Insert_16x16`.

I will write `Properties.Resources` at all four call sites so the lookup lands on the project's own generated resources class. I could instead add a using alias for the resources type, or drop the import and fully qualify whatever I need from the forms namespace. Qualifying four references is the smallest change, and it reads the same in both branches. The alias would add an extra name to remember, and leaving out the import would clutter the code that actually uses the forms types. I still need to confirm which `Properties` namespace the name resolves to from `DallaZo.Revit.SmartDetails.UserControls`, and that it holds both bitmaps.

Nothing else in these blocks changes: the branching, `ShowIcon`, `Name = ModelessFormName`, and the title append stay as they are. A test should first confirm the project compiles with the new import. It should then open the form in update mode and in insert mode, along both setup paths, and check that each shows the matching icon.